When the PC asks the gas analyser for a zero (the calibrate control request) while the analyser is pumping and sending data, the request is dropped. The next status reply from the analyser replaces the pending zero with whatever the analyser itself reports, so the zero never happens. What should happen is that the request stays pending until it is carried out: data and the pump stop, and then the analyser is zeroed. Without this, a user cannot reliably zero the analyser during a run, and gas readings may drift. A test should cover this end to end.

In the analyser's status reply handling, two places decode YS1 from rxData[4] and assign zeroRequired = (YS1 & 0x60) != 0. That is a plain overwrite. When the PC sends a DEVICE_CONTROL_1 with CALIBRATE_CONTROL, zeroRequired is probably set to true. But while pumping, status replies keep arriving, and the first one with those YS1 bits clear sets it back to false before the state machine gets around to stopping and zeroing. So the cause is not the zero sequence itself. The analyser's own "zero due" flag is allowed to cancel a request that came from the PC.

The smallest fix is to OR the analyser's flag into zeroRequired in both places. That way either source can raise it, and only carrying out the zero should lower it. I could instead add a separate "zero requested by PC" flag and check both. But the decision logic already keys off zeroRequired, and a second flag means touching every place that reads it. The OR keeps existing behaviour when the analyser asks for a zero itself. I still need to check that zeroRequired really is cleared once the zero has been issued. Otherwise a sticky flag would keep re-zeroing.

The test already runs the fake analyser under socat on a pty. To see what the driver sends, I start socat with UseShellExecute off and stderr redirected. I collect each line into a ConcurrentQueue through ErrorDataReceived, and I rely on the fake device logging "gas: command XX". It is worth checking that the child's stderr actually reaches socat's stderr with EXEC. After the existing CO2 assertion, I wait up to 5 seconds for "gas: command BC", which probably marks the pumping/data state, so that the request lands mid-pumping. Then I note the queue count, send the zero through connection.ProcessRxServerReq, and wait up to 15 seconds for A2 after that point.

What the test must pin down is the order, not just that A2 appears. Among the commands after the request, the first three of BD, A5 and A2 must be exactly BD, A5, A2: data off, pump off, then calibrate. Filtering on those three codes lets repeated status polls in between pass without breaking the check. The test name should also say that it now covers zeroing after pumping, and Skip/Where need System.Linq.